Several stock screens need two things from the data layer that do not exist yet. One is a way to put a number of units of a product on hand in a storage area, or take them off when the number is negative, and then bring that area's stock figure up to date. The other is a product's current purchase price. That price should be what was paid on the most recent goods received, or the product's cost price if it has never been received. Without these, adjustments and moves leave stock on hand stale and price lookups are inconsistent.

Right now this class only does its save work: it calls OnSave(iDB) and returns true. Nothing here writes goods on hand or looks up a purchase price. Stock on hand is built from rows in SdlGoodsOnHand, and the totals are kept by the RecalcStockOnHand stored procedure. So a manual change must go through those rows, not patch a total directly. The goods-received code elsewhere is moving to the Sdl table names, so anything I write here uses SdlGoodsOnHand, SdlGoodsReceivedDetail and SdlGoodsReceivedHeader.

For putting stock on hand, I insert one SdlGoodsOnHand row. Its GoodsID comes from GarletorSequence for that table. It records the order number, product, storage area and unit price, with TaxPerc at 0, the current time and the user. NumUnitsReceived and BalanceAvail are both set to the units. After the insert, on the same handler, I call RecalcStockOnHand for that product and area. The alternative would be to update the stock table by hand, but that would duplicate logic the procedure already owns. A signed units value covers both directions: a negative amount simply becomes a negative row. The signature also takes units2, a flag, a text and an id. The callers probably pass these already, but nothing here stores them, and the summary says so plainly. I need `using System` for DateTime.Now.

For the price, a single query takes the UnitPrice of the latest received detail line for the product. It joins to the header so it can order by the header's DateTimeReceived. When two receipts share a timestamp, it falls back to the detail's GoodsID, descending, so the result is deterministic. IFNULL drops to Products.CostPrice when there is no receipt. If the reader returns no row, the method returns 0. What happens when the product itself is missing and both sides are null depends on how SQLGetDecimal handles nulls, and that still needs a look. IFNULL and LIMIT tie this to the current database dialect.

A test should cover these cases:
- A positive call adds one SdlGoodsOnHand row with the matching units, balance and unit price, and the recalculated stock for that product and area goes up.
- A negative call brings the stock back down.
- The price lookup returns the unit price of the most recently received line, uses the higher GoodsID when timestamps tie, and returns the cost price for a product that has never been received.